In-app messages addressed to a specific user are currently created as notices targeted at everyone, so every user sees them. A message whose recipient resolves to a user id should reach only that user. Messages without a parseable recipient should still go to all users.

InAppMessageSender parses the recipient into receiverUserId and passes it to SysNotice. However, it always sets targetType to NoticeTargetType.All. The enum also has User, Role and OrganizationUnit, and the sender never uses them. So even when a user id is known, the notice is marked for everyone, and readers that filter on target type probably show it to all users. The fix is to choose the target type from what was parsed: User when receiverUserId has a value, and All otherwise. The user id goes into SysNotice's constructor parameter targetUserId, which replaces receiverUserId there, so that change to SysNotice belongs in the same work. Any other callers of that constructor also need a look.

The subject fallback, NoticeType.System and the unpinned flag stay as they are, and I'll reword the comment so it no longer says the target is always All. Tests should check two things. A parseable user id should produce a User-targeted notice that carries that id. A missing or unparseable recipient should produce an All-targeted notice with no target user.